Two meal-result reports give wrong figures. Filtering results by IP address does not return the meals saved from that IP. The monthly report also gets the number of days wrong for February in leap years other than the current one. Both reports should reflect the real data.

The results query builds its SQL by appending conditions. When userIP is given, it filters on a column named userIP. Elsewhere in the same query, the table's columns are named doUserID and doDateTime, and the IP is probably stored as doIP. So this condition matches the wrong column or fails outright. The fix is to filter on doIP, keeping the @userIP parameter name so the parameter binding stays as it is.

For the monthly report, endDay comes from Public.GetMonthEndDay, which receives only the month number. It cannot know the year, so February's length must be guessed, probably from the current year. DateTime.DaysInMonth(date.Year, date.Month) uses the requested year and lets me drop that helper here. Its other callers still need a look.

Tests should cover two cases. First, saving meals from two IPs and filtering by one should count only that IP's meals. Second, a February 29 entry in a leap year other than the current one should produce 29 day rows plus a total row.